When a receipt request fails to load in the payment form, the error is swallowed and the form stays open half-filled. Choosing a visitor in the search dialog also overwrites the receipt's cash box code. The user should see the failure, and the chosen cash box should be kept.

In frm_pay, the catch block around loading the request is empty. A bad or incomplete receipt leaves the form open with partial data. I will make it show "عملیات ناموفق" and close. Separately, the search handler assigns frm_Search.Codee to both Request.SanCode and visitorhcode. The picked code is a visitor's hesab code, so I will stop writing it into SanCode and keep only visitorhcode and the label.

With failures now closing the form, ReceiptWithAnUnknownCashBoxIsRefused needs a fixture complete enough that loading probably gets past parsing. Its receipt has no Date, and parsing it probably throws. That exception would land in the new catch and hide the path the test is meant to check. I will add a plausible Date, "1404/2/15", so the refusal comes from the unknown SanCode "999-11-1" and not from a missing field.